A player who falls out below the world should be back on top of the column at once, on the very next frame, not some time later. And after the health ad has been watched, getting hurt again should bring the Watch Ad button back.

The test drops the player to y = -5 and checks only after "wait 0.5" that the player's bottom is 0.4 to 0.6 above GetHighestBlockHeight for that column. That passes even if the rescue is slow, and for that half second a player could see the void. I will run a single frame with EngineHost.RunFrame and apply the same bound straight away. I keep the later check so that nothing pulls the player back down afterwards. The production rescue probably runs on a delay or a periodic check, and it still needs a look.

For the ad, the test checks only that health is 100 and that WatchAd is gone after the click. The button probably stays hidden for good, perhaps behind a one-shot flag. To pin down that it comes back, I will call GetDamage(10, Unspecified), wait 0.1, and expect "HealthAd/WatchAd [button" in Show().